The J33 save test only proves that games are listed and that a delete routine runs through the SaveMetaDataProvider on the scene. Loading a save from its metadata has no coverage. There are two native overloads. One takes two flags. The older one takes a single flag. Nothing checks that either call reaches the native method with the right instance, metadata and flag values, or that its result comes back correctly. The test should be extended so that loading from metadata is covered alongside listing and deleting, for both the two-flag form and the single-flag form.

Right now the test sets up a provider on a "Saves" GameObject and answers GetGames with a native list. It also answers DeleteSaveGame_Public with a routine that steps twice. It then checks the listing, the delete arguments, the MoveNext count and the frame count. The metadata entry it puts in the list is built inline, so nothing can refer to it later. I keep it in a local, `meta`, so the load calls can pass it and I can check that the same pointer reaches native.

I answer only the two-flag method, LoadDataFromMeta_Public_SaveData_SaveMetaData_Boolean_Boolean, with the existing `save`. Calling LoadDataFromMeta(meta, false, true) should return that same managed wrapper, so Assert.Same is the right check and not a pointer comparison. I leave the single-flag overload, the one ending in _Boolean_0, unanswered. Calling it with `true` should then give null, which pins down that an empty native result is not wrapped. The names carry suffixes that are hard to read, so I match each overload by its exact method name and not by "LoadDataFromMeta" alone. A loose match could pick up the wrong overload.

After the existing asserts, I check that exactly one call went to each overload. The two-flag call should show the provider pointer as instance, meta's pointer as first argument, and false then true as the booleans, so the flag order is fixed. The single-flag call should carry meta's pointer and true. I put the new asserts after the delete checks, and the MoveNext count is filtered by instance, so the extra load calls should not disturb the existing counts. I'll confirm that CallsTo and ValueArg<bool> read these argument slots as I expect. The test name also changes to say "listed, loaded and deleted".